The wrapper methods that forward calls to the remote COM/WCF server are cluttered with redundant locals. GenerarRMT stores its result in a temporary only to return it right away. EjecutarSQL declares a separate set of input array, result and output variables for each retry path, plus a doc comment that describes that duplication. Please tidy these methods so they read simply and match the style used elsewhere. Behaviour must not change: the same retry-once-after-reinitialising logic, the same return values, and the same out parameters.

Right now GenerarRMT casts pDataIN to object[], assigns com.GenerarRMT's return to an int named resultado, and returns that int on the next line. EjecutarSQL declares v_pDataIN, r_pDataOUT and resultado for the first try. It then declares v_pDataIN1/resultado1/r_pDataOUT1 and v_pDataIN2/resultado2/r_pDataOUT2 for the catch paths. The communication-failure catch and the TimeoutException catch each call InicializaServer and repeat the call using their own set. The summary even says "Separate locals are used for each path". None of this changes meaning. It just makes the method longer and suggests the paths need isolation when they don't.

In GenerarRMT I'll return the call's result directly. In EjecutarSQL I'll drop the six extra declarations and let both retry catches reuse v_pDataIN, r_pDataOUT and resultado. This is fine because each catch block runs only after the try has thrown, so whatever those variables held before gets overwritten. v_pDataIN is reassigned from pDataIN, r_pDataOUT is assigned through the out argument, and resultado comes from the call. Definite assignment still holds: pDataOUT and pStError are assigned on every path that returns, as before. I'll also trim the now-wrong sentence from the doc comment. The alternative of pulling the retry into a helper would be neater, but it would touch more than a cleanup needs, and the existing generic Exception catch handling should stay as it is.

There is no behavioural change to test. Existing tests should still confirm that a first-call failure followed by a successful retry returns the retry's result and output, and that GenerarRMT passes the server's value through unchanged.